The email-link test for notifications has debugging scaffolding left in it. After the discard link is opened it polls the database for up to 10 seconds and then asserts that the loop ran zero times. The failure message dumps the page and the system connection string. The test also sets the static web-service URL used by the email class and never clears it, so later tests in the same run inherit it. The test should check each link's result directly and leave no shared state behind.

The test opens the read, archive and discard links one after another. It keeps each decoded page in a local `pagina` so it can go into the failure messages. For the discard step it starts a `Stopwatch` and spins while `Descartado` is false, sleeping 20 ms each pass for up to 10000 ms. Then it asserts `vueltas == 0`. That loop exists only to find out whether the discard write lands late. The assertion already requires the first read to be true, so the loop is a slow, noisy way to say "it's set right away." The message it builds includes `GLOBAL.CONFIG.SystemConnectionString`, which should not go into test output.

I'll drop the loop and the local page, and make the three steps follow one pattern. Each step checks that the decoded response contains the expected text, then reads `GetEntityObject(id)` and asserts that `Leido`, `Archivado` or `Descartado` is true. This states the real contract: when the service answers, the row is already updated. Keeping a bounded wait would hide a regression where the service replies before it commits. The invalid-id check on `ArchiveNotification/uno` stays as is.

The other problem is leakage. `TellMeCore.BusinessLayer.Notification.CLS_Email.URLws` is static, and the new screen tests send mail through the monitor, so a stale URL would put links to a dead host into their messages. I'll reset it to `string.Empty` at the end of the method, after the block that owns the hosted site. A `try/finally` would be more robust if an assertion fails midway. That probably deserves a look, along with whether an empty string is really the default the email class expects.